The link transport code is full of bare protocol numbers: command codes passed as 0 through 4, the accepted protocol version 1, capability masks 1 and 2, the 8192-byte wire payload limit, and the frame overhead of 7 in the parser. Several are repeated in more than one place, so a protocol change would need edits in scattered spots with nothing tying them to the protocol definition. I want every such value to come from the shared protocol definitions so the transport and parser read against one source. Behaviour on the wire must stay exactly the same.

Today the transport talks to the bridge with literal numbers. HELLO goes out as command 0 in the connect loop, the open path and the recovery step in Exchange, and Exchange checks `cmd != 0` to decide whether to try HELLO recovery. Write is 1, Read and Poll are 2, DSP reset is 3, EEPROM write-protect is 4. The open path rejects any `proto != 1`, clamps `_maxPayload` with `Math.Min(8192, max)`, and the field itself starts at 8192. Capability gating uses `_caps & 1` and `_caps & 2`. In the frame parser the minimum frame size is written as `7 + len` in two places, even though the payload bound next to it already uses `LinkProto.MaxPayload`.

The problem is not a bug but drift risk. The parser already goes to `LinkProto` for `Sof`, `MaxPayload` and `Crc16`, so the protocol has a home, yet the transport repeats the same facts as anonymous numbers. The 8192 in the transport and `LinkProto.MaxPayload` in the parser are meant to be the same limit, but nothing ties them together. The HELLO code 0 appears in four places, and a typo in any one would go unnoticed.

I'll put named constants next to the existing ones in `LinkProto`: `CmdHello`, `CmdWrite`, `CmdRead`, `CmdDspReset`, `CmdEepromWp`, `ProtoVersion`, `CapDspReset`, `CapEepromWp` and `Overhead`. Every use site then refers to them, and `_maxPayload` is initialised from `LinkProto.MaxPayload`. I'm choosing constants on the existing static class over an enum for commands because `Exchange` and `ExchangeOnce` take the command as a plain number and the parser works on raw bytes. An enum would mean casts at every call site or signature changes that reach further than this cleanup needs. Keeping the constants beside `Sof` and `MaxPayload` also keeps the frame layout in one place.

The values must match today's literals exactly: commands 0 to 4, version 1, capability masks 1 and 2, overhead 7. I still need to confirm that `LinkProto.MaxPayload` really is 8192 before swapping it into the clamp and the initial value. The comments say the wire format allows up to 8192, but if the constant differed, the chunk size would change silently. Overhead 7 fits the parser's own indexing: SOF, four header bytes covered by the CRC starting at `i + 1`, then two CRC bytes at `i + 5 + len` and `i + 6 + len`. `Poll` reuses the Read command with n = 1, so it moves to `CmdRead` as well.

While touching Write, Poll and DSP reset, I'll drop the throwaway `byte[] _;` locals and let `out _` act as a discard. That needs C# 7 or later, so I should check the project's language version before relying on it. Nothing reads those values, so behaviour doesn't change. The comments that mention "capability bit 0" and "protocol version 1" stay accurate.

For tests, I want to pin the constant values themselves (the command codes, version, capability masks, `Overhead` of 7 and the payload limit) so that an accidental edit fails loudly. I also want behavioural checks that already matter. A HELLO reporting 4096 gives a 4096 chunk limit and one reporting 16384 gives 8192. A HELLO with any version other than 1 leads to the port being closed. DSP reset and EEPROM write-protect return `UnknownCmd` without sending anything when their capability bit is clear. The parser still rejects oversize lengths and still waits for exactly header plus payload plus CRC before taking a frame.